After the rate-us popup shows during a game and the player closes it, or taps five stars and goes to the store, pressing back no longer offers the quit-game dialog. Back should again ask to quit, the same as it does during normal play.

The rating popup probably sets GameLogic.Instance.CurrentScreenView to Scr_Rating while it is up, and the back handler likely chooses its action from that value. Neither way out of the popup changes the value back. The close path reactivates PanelInputFeedBack, hides PanelThanksForFB, unblocks clicks and tracks btn_close_rating. The store path stores IsRating and opens the market URL. Either way the view stays Scr_Rating, so back never reaches PanelQuitGame. I will set the view back to Scr_GamePlay_Classic or Scr_GamePlay_Advanced, based on CurrentGameMode, on both paths. On the close path I only do this when the current view is Scr_Rating, because that handler also closes the feedback form opened from home or game over, and those screens have to keep their own view.

The test needs both paths. It starts with TimePlayRating and HighestScoreClassic prefs so that a classic reset brings up the popup. First it closes the popup with BtnXRateForUs, presses back and expects PanelQuitGame. Then it moves DateStartCountRating back seven days so the popup can probably appear again. It cancels the quit dialog, resets again, taps BtnStar5, waits, presses back and expects the quit panel a second time.